When saving captured frames from the circular frame buffer, the read position only wraps back to the start if the frame in the last slot was saved. If that frame is skipped, the index runs past the buffer's end and later frames are read from the wrong place. The position should wrap every time it reaches the end.

In the loop that persists frames, `startingBufferLocation` walks through the capture buffer and is incremented on every iteration. The check that resets it to 0 when it equals `this.FrameCaptureController.FrameBufferSize` sits inside the branch that runs only when a frame is actually saved, next to the progress update and the `currentPersistedSequenceId` increment. When the frame at the last slot is skipped, the reset never happens. The location then climbs past the buffer size and never comes back, so every later read is out of range or misaligned. I am moving the wrap check out of the saved-frame branch so it runs just before the unconditional increment. Progress and sequence-id updates stay inside the branch, because they should count only persisted frames.

I am also adding a `Fenreria.DataSource` using, which other parts of this file probably need. A test should start near the end of the buffer, skip the frame at the last slot, and assert that the next frame read comes from the wrapped position rather than from past the end.